The production code that builds the analytic movement query for a selected quote still refers to the old member names of the TipoMovimentoAnalitico and TipoRipartoAnalitico enums. Those enums are being renamed across the solution, so this code needs to use the new names. It should keep passing the same kinds of movement and apportionment, and the project has to compile again.

Right now this block builds DataParameters for the movement search of the selected quote. It passes TipoMovimentoAnalitico.MateriaPrima, LavorazioniInterne and LavorazioniEsterne, and it passes TipoRipartoAnalitico.Tutte. The analytic enums are being consolidated. Other modules are already moving to members such as Materiale, Costo, Ricavo, CDC and Nessuno in place of MatConsorenziati, SuCosti, SuRicavi, Cdc and Indefinito. With the old names, this file will probably stop compiling. The fix is to switch to Materiale, Tutti, LavorazioneInterna and LavorazioneEsterna. Manodopera keeps its name. I'm keeping the DataType.Decimal parameters and the parameter names, because the SQL refers to them by name.

The risk is in the values, not the names. If the renamed members have different underlying numeric values from the old ones, the query will quietly match other rows. I need to compare the old and new enum definitions to confirm that Materiale and the old MateriaPrima, and Tutti and the old Tutte, have the same stored values. A test should run the quote movement search against known data. It should check that material, internal processing, external processing and labour rows come back exactly as they did before.